The appointment form misbehaves in a few ways. Pasting an image or other non-text content into the meeting topic box should count as an empty paste, not break the handler. The past-time check on the start time only runs on the first submit, so a later submit from the same form can book a meeting in the past. Choosing a custom webcast can leave the enterprise webcast enabled too. And in edit mode, the duration used with the start-ahead check can disagree with the one okBtn_Click submits.

OnPasteToMeetingTopic reads the clipboard with GetData(DataFormats.UnicodeText) as string. When the content has no Unicode text, for example an image, that yields null. The projected-length arithmetic that follows (current text, minus the selection, plus the pasted text) then works on null. Treating that case as an empty string keeps the length rule intact without a separate branch. Init arms CheckStartTime, but okBtn_Click sets it back to false right after the past-time check passes. Any later submit from the same form, such as after fixing a capacity or webcast error, skips the check entirely, even if the clock has moved past the chosen start. I'll drop that reset so the check applies to every submit, and update the Init comment to match.

In the webcast branch of okBtn_Click, picking CustomWebcastRadioBtn sets EnableCustomWebcast and the stream fields but never touches EnableEnterpriseWebcast. A flag left true from an earlier pick, or from the meeting being edited, probably survives. Clearing it explicitly makes the two options mutually exclusive.

The method that builds durationInMin and startAheadInMin always reads the minute from minuteSelectComboBox. In edit mode the 0..59 minuteSelectComboBoxForEditMeeting may be the visible one. I'll apply the same rule here: when OperateMode is Edit and that combo is visible, take its value from MinuteSelectListForEditMeeting. Otherwise the duration checked here can differ from the one sent, and that comparison still deserves a look against okBtn_Click. Tests should cover: pasting non-text content into the topic box; a second submit with a past start time being rejected; switching from enterprise to custom webcast leaving only the custom flag set; and an edit-mode duration using the visible minute combo.